The in-game driving controls (the "NewPlayareabtns" group) are hidden at load, and nothing ever shows them again. Players therefore can't steer, accelerate or brake. The controls should appear once the camera intro animation finishes, and not before.

The Start code finds "NewPlayareabtns" while it is still active, because GameObject.Find only returns active objects. It then calls controls.SetActive(false) straight away. The comment says taps are ignored while the group is hidden, but I can't find anything that turns it back on afterwards, so the buttons stay invisible for the whole level. The camera script already has a static flag, newsmoothfollow.camera_animation_over, that marks the end of the intro. That makes it the natural trigger.

I'll add the check to Update, next to where accelG and deAccelG are cleared each frame. When the flag is true, I call controls.SetActive(true). A one-shot callback from the camera script would also work, but it would tie the camera code to this object. A per-frame poll is cheap and costs little after the first time, since SetActive(true) on an already active object does nothing. I'll also update the comment in Start to say where the controls are shown. One thing still needs a look: whether camera_animation_over is reset when a level reloads. If it stays true from the previous run, the controls would appear at once. A test should check two things: the controls stay inactive while the flag is false, and they become active on the first frame after the flag turns true.